A panel whose source records an error on the way, such as an ADD COMPONENT without an id, is still accepted today. It should be refused like any other parse failure. Nearby, the call that runs a visu action is hard to read and needs tidying.

In this file, the action case calls ActionHandler.RunActionFromVisuInvoke only when action.ActionName is not blank. It passes three arguments: the name, a payload and clientId. The payload comes from a conditional. When ActionParameters has any entries, it is JsonSerializer.Serialize of ResolveParameters(action.ActionParameters, interactionValue). Otherwise it is the raw interactionValue. At the moment the whole conditional sits on one long wrapped line between the name and clientId, so the two branches are hard to tell apart. I want the condition to open on the first line, each branch on its own line, and clientId to close the call.

This is layout only. The condition, both branches, the order of the arguments and the blank-name guard all stay the same. Pulling the payload into a local variable would also work, but a rewrap keeps the case compact. The real behaviour change, refusing a panel when result.Errors is non-empty, lives in the parser. Existing tests should still pin two things. An action without WITH parameters receives interactionValue. An action with parameters receives the resolved JSON object.